When a table's snapshot arrives without any guest list, a spectator who later joins that table is not tracked: he does not appear among the table's guests and the table log says nothing. A guest arriving at such a table should be added to the guests and logged as joined, and when he leaves he should be removed and logged as left.

The table snapshot can come with no "guests" key at all, as in a table whose seats are listed but nobody is watching. An update carrying "guest" as an object means someone joined; "guest" as a bare id means he left. The handling probably reads the existing guests list and only appends when it is already there, so with the key missing the arrival is dropped and the joined entry never reaches Scene.TableLog. I'd rather create the list on the first arrival than insist the server always sends an empty one, since snapshots that omit it are real input.

The leave path has to work against that freshly made list too: remove the matching id, push PlayerLeft into the log, and leave an empty list behind rather than failing. The test should pin this down. It opens table 9 with no guests, sends guest 3001 "Ali" and checks that guests holds exactly him and that the log type is PlayerJoined. Then it sends guest 3001 as an id and waits for PlayerLeft with the guests list empty.